The test code has two separate places that invoke a control's protected event methods by reflection. MainWindowTests keeps its own private helper that calls On… methods such as OnMouseDown, OnMouseMove, OnMouseWheel and OnKeyDown. The shared TestEngine has its own reflection lookup for key presses. The two lookups are written differently, so a fix or change to one does not reach the other, and other test classes cannot reuse the general helper. I want one shared way to raise any control event from tests, and the existing tests should keep behaving exactly as they do now.

MainWindowTests has a private static Raise(Control, string, EventArgs). It looks up the named method on typeof(Control) with BindingFlags.NonPublic | BindingFlags.Instance. It passes the argument's runtime type as the parameter signature and invokes the method on the control. ClickAt uses it for OnMouseDown. The tooltip test uses it for OnMouseMove, the zoom test for OnMouseWheel, and the search box test for OnKeyDown with Keys.Enter. TestEngine.Key does something similar, but its GetMethod call takes only a name and binding flags and gives no parameter types. So there are two reflection lookups that do not match, and only one of them is reachable from other test classes.

The fix is to move Raise into TestEngine as a public static method, unchanged, and then have Key call it. That leaves one lookup. Every call site in MainWindowTests then becomes TestEngine.Raise. I am keeping the version that passes the parameter types, not the name-only form in Key. Looking up by name alone throws AmbiguousMatchException if the name is overloaded. Giving e.GetType() picks the exact overload. The only cost is that the runtime type of the argument has to be the declared parameter type or a type derived from it. All the current callers pass a plain MouseEventArgs or KeyEventArgs, which match OnMouse* and OnKey*. An EventArgs of another type would not be found, and GetMethod would return null, which then fails with a NullReferenceException at Invoke. I am leaving that behaviour as it is and not widening the lookup.

Another option would be to drop Key and have callers use Raise directly. Key is a readable wrapper, though, and other tests probably call it, so I am keeping its signature. It now builds a KeyEventArgs and hands it to Raise with "OnKeyDown" or "OnKeyUp". For OnKeyDown/OnKeyUp, Control probably declares only a single (KeyEventArgs) overload, so choosing the overload by type should resolve to the same method that Key's name-only lookup found. It is still worth a quick check that no other On… method the tests use is declared with a different parameter type.

Other changes are small. MainWindowTests still uses BindingFlags in the tooltip test, which reads the ToolTip field by reflection, so the System.Reflection import has to stay. TestEngine needs System.Reflection and System.Windows.Forms available for the moved method, and it probably has them already, since Key uses both. The Mouse helper and ClickAt stay in MainWindowTests, because ClickAt depends on that window's render panel and status strip.

This is a refactor, so the existing tests are the check. The hit-testing click through ClickAt, the tooltip text "Jakob\nMale\nHuber\nConnections: 3" and its clearing, the ring counts and the projection M22 of 2 / 18.8f across wheel notches, and the Enter-driven search to Node8 should all pass unchanged. Tests that press keys through TestEngine.Key now go through the shared Raise path, so they also confirm that the typed lookup resolves OnKeyDown and OnKeyUp correctly.